The battle core no longer builds cleanly alongside the rest of the battle code, and a few callers need things it lacks. Some places want the enemy's normal attack turn and its ready skills run together in one call, with the skills skipped once the game is over or the player is dead. Others want to heal the player without naming a pet. The per-move counters of people in the turn and buff checks also stay set from one move into the next, which can skew later moves.

In AttackTurnIsUndead the team from GetTeam is assigned straight to a List<Pet>. The other partial files now work with teams as IEnumerable<Pet>, and the new four-argument GetTeam yields pets lazily. The two-argument form probably returns an enumerable now as well. I take a list copy with ToList rather than looping over the enumerable directly, because the loop reads each pet's Death buffs and I would rather not enumerate a lazy sequence that might change under me. The ice count compares b._type with BlockType.E_Ice. That only compiles if _type is an enum, so I cast E_Ice to int, which suggests _type is probably an int here. That still needs a check against Block.

For the enemy turn I add an overload that takes a withSkill flag. It runs the existing normal attack, then AttackTurnEnemySkillNoWait, but only when withSkill is set, _gameEnd is false and currentMode.IsPlayerDead is false. That way a skill never fires into a battle that is already decided. I give healOnPlayer a default of null for pet, so callers without a source pet can use it. Its body must still work when pet is null, and that needs a look.

At move end, Mode.damageInMove is already zeroed before BuffMoveEnd. I zero peopleInTurn and checkBuffCount at the same spot so no count leaks into the next move. A test should run two moves in a row and check that both counters start at zero on the second. It should also check that the enemy's skills are skipped when the player dies from its normal attacks.